Two faults in the host's text commands. When a "key" command has a hold time that is not a number, it fails but leaves the key pressed, which leaks into later commands. And a short control path that several shown controls share sometimes clicks one of them when it should name none.

In the key command I press the key with Input.SetKey before I parse the optional seconds argument inside the Run call. With "key D x", float.Parse throws after the key is already down, so the release never happens. The error probably gets turned into an "error" reply elsewhere, but D stays held. I could wrap the press in try/finally. It is simpler to parse the seconds first, into a local, and only press once parsing has succeeded. Then a bad argument leaves nothing to undo. The press, Run, Screen and release sequence stays the same.

In Find, the suffix branch flips found between a control and null on each match. Two matches give null, which is right, but three give the third control. I will count suffix matches instead, keep the first one, and return it only when the count is exactly one. An exact path match still returns at once.

Tests should check that "click text" returns an error, that "key D x" returns an error, and that D is not held afterwards.